When saving a node's attribute fails, node creation carries on as if it succeeded and returns a node whose attribute was never stored. Separately, the shared file cache can be read and written from concurrent requests without coordination, which can corrupt it. Creation should report failure, and the cache should tolerate concurrent access.

Right now, in the node-creation path, when nodeAttributeTypeObject is non-null I call SaveNodeAttribute and ignore its result. Execution then goes on to the VolumeObject handling, so a node whose attribute failed to save is returned as if everything worked. SaveNodeAttribute probably already returns a bool, and I'll confirm that. On false I want to return null, which fits how this method probably signals failure elsewhere. Callers need checking to make sure they handle null. A test should make SaveNodeAttribute fail and assert that null comes back.

The second problem is in the lookup code. The files dictionary is read with TryGetValue and written with files[cacheKey] = dmsFile, and neither is synchronised. A plain Dictionary isn't safe under concurrent writes. Switching to ConcurrentDictionary would change the field's type, and other code may depend on that, so I'll wrap both the read and the write in lock (files) instead. Two threads may still both miss and both fetch, but the last write simply wins, which is fine. Cached nulls still count as misses.